The "Show Modular Grid Description" option in the modular grid properties panel must keep working while the shared property-entry construction is extended for new drop-down style properties. It should still appear under the grid parameters, show blank when the selected arrows disagree, and apply across all arrows as one undoable step.

Right now the entry is built with a positional argument list for PropertyData: the display name, the proxy key, bool as the type, the CarGridParams category, empty help, no editor, BooleanConverter, the current value, the setter, and the getter. After that comes only the named undoTag, ShowCarGridDescriptionLabel. The PropertyData constructor is probably getting another parameter, or an overload, just before undoTag, likely to carry extra options for the new drop-down properties. The new resource strings such as "Do Not Show" and the space texts exposed by CosmeticSpaceTypeConverter point that way. Once that lands, this call may bind to the wrong overload or become ambiguous.

I will pass an explicit null in that slot. That pins the intended constructor and adds no new behaviour to a plain boolean. I could name every argument instead, but that rewrites a long call for no gain. The description-label entry above has a different shape, with no converter, so it is probably unaffected, but it still needs a look, as do other PropertyData callers. A test should check that the property still toggles all live arrows, records the ShowCarGridDescriptionLabel undo tag, and shows blank for mixed values.